The response-handling block in NetworkManager keeps the parsed server reply in a local called `info2`, right next to the request object `info`. The two names are nearly identical, so it is easy to mix up the outgoing request and the incoming response when reading or editing this code, for example when checking `info.endPoint` while switching on the response's failure reason. Please give the parsed response a name that says what it is. Behaviour must stay exactly the same: same state updates, same logging, same token storage, same callback call.

Once the response JSON is parsed, this method wraps it in a `NetworkResponse` and stores it in `info2`. That local is used everywhere downstream. It is passed to `GameState.Instance.UpdateWithNetworkResponse`. Its `IsSuccessful` flag picks the branch. Its `ResponseData` is checked for `userToken` to decide whether the JSON gets logged, supplies `userState` to `UserState.CurrentPlayer.InitFromJson`, and provides the token saved to PlayerPrefs. On failure, its `FailureReason` is logged and drives the switch. At the end it is handed to `info.gameCallback`. Meanwhile `info` is the request descriptor, read for `endPoint` inside the switch and for `gameCallback`. With `info` and `info2` side by side, the name suggests they hold the same kind of thing, and that is the confusion I want to remove.

I will rename the local to `networkResponse`, after its type, and change every use in this block. Renaming `info` instead would also work, but it is probably the name used more widely in the method, and I can't assume it isn't used beyond this block, so that change would be larger and riskier. A short name like `response` might clash with or be confused with `request` and `responseJson`, which are already in scope. The whole job is a mechanical substitution inside one method. It changes no types, control flow, or strings, so the success and failure log messages stay exactly as they are.

The main risk is missing a use. If I do, the build fails at compile time rather than misbehaving silently, because `info2` would no longer exist. I will check whether anything further down in the method, beyond the parts I am editing, still refers to `info2`, and whether the new name shadows anything in scope. There is no new behaviour for a test to pin down. An existing test that drives a successful response and a failed one through this handler, and checks the callback receives the same response object, would confirm nothing changed.